Player bullets and beams don't hurt the boss. Damage goes out as a float through ApplyPlayDamage, but the boss's handler takes an int, so the message probably never binds. The boss has to take player fire like other enemies, or fights can't be won.

In the bullet's hit handling, _currentDamage is read from weaponsPercentage, either at index 10 or at the current weaponsLevel. It is then sent with SendMessage("ApplyPlayDamage", ..., DontRequireReceiver), but only when bossInvincible is false. DontRequireReceiver means targets without the method are skipped. The trouble is that Boss.ApplyPlayDamage takes an int. A float argument probably doesn't bind to it, and because the option suppresses errors, the failure is silent. The existing comment even warns about this. The new NPC handler takes a float, and so does the beam damage sent from the Weapons turret.

I'd rather make Boss take a float than cast the damage to int at each call site. Casting would drop fractional damage, and the bullet and the beam would both have to do it. With the Boss signature changed, the bullet code itself stays the same. Only its comment is now outdated and needs trimming so it no longer warns about the int mismatch. A test should check that a bullet hit lowers the boss's health by the weapon's percentage when the boss isn't invincible.